Drawing a track segment or the terrain builds a fresh vertex declaration every frame. That piles up needless graphics-device allocations on every draw. Each object should build its declaration once and reuse it on every later draw, and tests should guarantee this.

Today TrackSegment.Draw, DrawFull and DrawFence each assign a new VertexDeclaration to their field before setting it on the device. The field is never reused, so every call allocates a new one. TerrainPlane.Draw does the same inline. The fix is to create the declaration only when the field is null and then always assign the cached instance to the device. I'll keep one declaration per drawing path rather than sharing one across them, because Draw uses VertexPositionColor elements while the other two use VertexPositionNormalTexture. Terrain needs a new field to hold its declaration.

In the track segment test I'll take the first segment and run each of the three draw calls twice. After each pair I'll assert that the device's VertexDeclaration is the same object, not just an equal one. The terrain test gets the same check, and its primitive count doubles because it now draws twice.